An incoming call that arrives without a caller name is logged as "Unknown" even when the number belongs to a saved contact, so the call log hides who called. Such calls should show the contact's name. "Unknown" should be kept only for callers whose number is not a contact and who gave no name, including missed calls.

In AddIncomingLog, an empty callerName is replaced by the unknown-user resource. After the insert, the code then runs an update that sets CallerName on the highest-ID row. That update always runs, because the name is never empty at that point. According to the comment, the insert already fills in a contact name when the number matches a contact, and this unconditional update then overwrites it with "Unknown". I don't want to drop the update whenever no name is given, because a number that is no contact's still needs to read "Unknown". So I note whether a name was really given before substituting the resource. When none was given, the update gets an extra condition so it only touches the row if its CallerName is still null. A name from the phone side still wins over the contact name as before. The highest-ID targeting stays as it is.

The test should pin down both paths. A non-missed incoming call from 5551234 with a null name should reload as "Adam Green". A missed incoming call from 5550000 with a null name should reload as "Unknown". With that extra call, the total in ALL mode rises to 5, and the incoming call is now picked out by filtering out the missed one. The outgoing names, the recent-log order and the call rank should stay as they were.